Callback wrappers such as ContactEntryVectorCallback can only forward call() into native code. This makes them impossible to fake in managed tests, or to drive from a plain C# delegate, when no native object sits behind them. Subclasses should be able to override call(). A wrapper with no native handle should invoke its managed delegate instead of calling into native code.

Right now ContactEntryVectorCallback.call is non-virtual and always hands swigCPtr and the two arguments to UtilsPINVOKE.ContactEntryVectorCallback_call. Because of that, a derived test double cannot intercept it. A wrapper whose native pointer is null would also pass a zero handle straight into native code. I want to make call virtual. I also want a guard at the top: if swigCPtr.Handle is IntPtr.Zero, invoke the stored del with arg0 and arg1 when del is non-null, then return without touching native code. I prefer this to a separate managed-only class because existing callers keep using the same type. The same edit goes into the other generated callback wrappers, such as ContactCallback and the Sms and media ones, so they behave alike.

One thing still needs a look. This relies on the class having a del field with a compatible signature. If no delegate exists, a zero handle should quietly do nothing. Tests should pin down three cases: a zero-handle wrapper with a delegate calls the delegate once with the same arguments; one without a delegate does nothing and doesn't throw; and an override of call is honoured.